The stop-signal task with left and right cues records wrong data. Reaction times can include time left over from earlier trials. A trial with no key press repeats the previous trial's correctness and RT in the results file. The pause between trials and the response window are both fixed at one second, whatever the settings say. Each row should describe only its own trial, with RT measured from the right onset. Both timings should follow the configured feedback time and response time. Without this, the output cannot be trusted for analysis.

Today the trial loop sleeps a hard-coded 1000 ms before clearing the pictures. It waits a hard-coded 1000 ms before the trial closes and the row is written. The settings object already carries values for these periods, FeedbackTime and S2Time. So the task ignores what the experimenter configured. The first sleep is the time the last trial's feedback stays visible, so it should use FeedbackTime. The closing wait is the response window, so it should use S2Time.

The timing bug comes from how stopwatcha is driven. Every go onset and every stop signal calls Start. Start on a running Stopwatch does nothing. Only the KeyDown handler stops and resets it, and only for an on-time press. After a trial with no press, the stopwatch keeps running into the next trial, so that RT includes the whole previous trial and the inter-trial pause. The second Start at the stop signal also does nothing, so stop-trial RT is timed from go onset even though the code looks like it meant to time from the stop signal. I will call Restart at every one of these points. Go onset then always starts from zero. On Stop trials the stop signal restarts it again, so RT there counts from the stop signal. I will reword the comments to say this. Removing the second call and keeping go-onset timing is the other option the code suggests. I prefer making the existing second call do what it looks meant to do, and I will document it.

The stale values come from outvar. It is only filled in inside KeyDown. When no key comes, the continuation after the response window still writes the row from outvar, so the previous trial's values are written again. I will create a fresh OutputVar at the start of each trial, next to where isPressed is cleared. A trial with no press then writes the defaults, False, False and 0. I also set its SSD from the current SSD at that point, so the object carries the delay in force when the trial begins. If the staircase changes SSD later in the trial, the captured value is probably still the one the stimulus used, but the KeyDown handler needs a look to confirm nothing else writes outvar.SSD.

An early press is an edge case. KeyDown takes RT only for on-time presses, so with a fresh outvar an early press now leaves RT at 0 instead of an old value. The comment there needs to say so. Another case: the stopwatch keeps running after a no-press trial, but that no longer matters, because the next onset restarts it. The CancellationToken built from isPressed is unchanged. Only the delay length passed to Task.Delay changes.

The center-cue variant of the task has the same loop with the same fixed delays, Start calls and reused outvar. It needs the identical treatment so both data files mean the same thing. Separately, the settings window's text boxes should select their contents on focus so typed values replace them, and the feedback text "Worng!" should read "Wrong!".

A test should pin down four things. First, RT on a go trial that follows a no-press trial is small and measured from go onset, not inflated by the earlier trial. Second, on a Stop trial RT is measured from the stop signal. Third, a no-press trial and an early-press trial write False, False and 0 rather than the previous row's values. Fourth, changing FeedbackTime and S2Time in settings actually changes the inter-trial pause and the response window.